When a document is looked up again after being stored, the DAT_DOC record is only found if its stored directory equals the destination directory. Records whose path matches the file's actual directory are missed, which breaks lookups for such documents. Both locations should match.

At present, for both the "D_K" owner branch (matching Knr) and the general branch (matching Nr and the mapped type from MappingHelpers.ToDatDocType), the query for the DAT_DOC record requires PfadDok to equal destDirPath. That is the only directory the query accepts. If the record was written with the directory the file actually sits in, which is probably what file.DirectoryName gives, then Single finds nothing even though the document exists.

I want to keep the existing match on destDirPath and also accept file.DirectoryName, so the condition on PfadDok becomes an OR of the two, applied the same way in both branches. Dropping the path check entirely would be looser and could match same-named files in other folders. An edge case is when both paths point to different records with the same name; Single might then complain about multiple rows, which still needs a look. Tests should cover finding a record stored under either path, for both owner types.